Several scheduler tests are skipped because they pass alone but fail in the full suite: the paid state and schedule left behind by other tests break them. The same goes for related tests in other classes. I want these tests to run, and pass, in the whole suite again. Today the scheduled recording, alert arming and paid-alert behaviour go unchecked on ordinary runs.

Three tests in SchedulerTests carry the same Skip reason: they pass alone, but in the whole suite the paid state and schedule left by other tests break them. They are BlocksStartAndEndRecordingAndAlertArmingAtTheirTime, UnpaidKeepsScheduledAndDesktopAlertsOff and PaidMotionAlertPopsUpSoundsRunsProgramAndMails. UnpaidKeepsScheduledAndDesktopAlertsOff starts by asserting that G.RemoteViewing.IsPlatinum is false, so any earlier test that leaves the program paid fails it at once. The real cure is shared setup that leaves a known state, not more skips. The work around the suite does this: MainWindowTests puts the camera numbers back after the layout round-trip, and VideoTests takes its folder from ProgramFixture and reloads the segment indexes the way the first-run wizard does. Whether the paid state and schedule are reset in the fixture still needs a look; I expect that to happen alongside.

Once those are in place, I drop the Skip attributes here and leave the test bodies alone. UseMail writes EmailServers.xml into the settings folder and points the account at the SmtpSink. I widen it from private to internal, probably so another test class can point mail at a sink the same way instead of copying that setup. What should hold afterwards is that all three run in any order with the rest of the suite. In particular, the unpaid test must still see IsPlatinum false after the paid tests have run.